Today the event tests never exercise a seasonal event through its real schedule. The Jurassic bonus test builds its own bonus mechanics from a test config and enables them by hand. Nothing checks that Valentine 2019, Halloween, a restoration or Valentine's Day actually start inside their dates, pay their currency or progress on a won level, or end afterwards. Nothing checks that an event whose dates are over stays inactive. We want tests that set the server clock into each event's dates, restart the game on the same save, and check the real celebration behaviour players get.

At present `EventTests` builds its container once in the constructor, from a fresh save folder, and keeps `_container` and `_levelManager` readonly. The Jurassic test resolves `IPoolManager` and creates an `EventBonusMechanics` with a test config id, test counter keys and the dino reward. It enables that by hand and then asserts on `LevelsLeftToActivateBonus`. So it tests a mechanics object wired by the test, not the `jurassic_hall` celebration the game schedules itself. Because of that, the date logic of the celebrations manager has no coverage.

To cover real behaviour, the test has to control time. The class already implements `IClassFixture<ServerFixture>`, so I take the fixture through the constructor and set `Server.ClockOffset`. The offset should put the server a chosen number of hours past an event's start, given as a Unix timestamp. Then I call `Game.Start(_folder)` again on the same save folder. That means `_container` and `_levelManager` can no longer be readonly, and the `BeforeMetaGameFinished` hookup has to be redone after each restart. I'll put this in one helper that returns the celebration found by `EventId` from `IImprovedCelebrationsManager`. Restarting on the same save also lets me move time forward inside one test. In Valentine 2019 I go 2 hours, then 24, then 24×8 hours past the start, which should reach the end window. Since the fixture is shared, the offset must be reset. I'll make the class `IDisposable` and set the offset back to zero in `Dispose`, so later tests don't inherit a skewed clock.

I prefer this to building each mechanics object by hand, as the Jurassic test does now. Building by hand skips the exact thing I want to check: that dates, config and the manager agree. The cost is that the tests hard-code start timestamps (1901232000, 1928448000, 1919116800, 1898553600, 1896912000). If the event configs move, these need updating, and they must stay in step with the configs.

Now the assertions. The Jurassic test checks `CurrentState == Run`, the bonus chain type, 30 dino eggs after one level, and the return to the main chain. The `LevelsLeftToActivateBonus` check goes away because there is no test-built mechanics object to ask. For Valentine 2019 I check the timer's `TimeLeft` falls between 604000 and 604800, 10 hearts after a win, still running a day later, and `Inactive` after the end window's close button. For Halloween I check a win pays exactly the bats collected, between 1 and 250. I also check that `jurassic_hall` is inactive at that point with `WasAlreadyStartedBefore` false, which covers "dates over, never starts". A seeded `Random.InitState(1)` test performs the hinted swap and expects 3 bats for a match of award items. For the restoration I check progress reaches 1 of 3 after a win. A plain check confirms that `valentine_day` runs in its dates.

The bat-count expectation probably depends on items being marked deleted when damaged. The slot-damage code gains `Item.MarkAsDeleted()`, so matched award items are counted once each. The celebrations manager's ambiguous `NarrativeStateCondition` also needs the `global::Common` qualification so everything compiles.

Edge cases are clock drift while a test runs, handled by the InRange bounds, and `Object.FindObjectOfType` finding the end window only after the restart. The `RunUntil` waits use bounded timeouts, and each is followed by an explicit assert so a timeout fails clearly. I still need to confirm that `AddRestoration` and `RestorationId` exist elsewhere in the class.